The player tests take shortcuts around the game's real controls. The headshot test spawns an enemy whose head is already in the crosshair instead of aiming with the touch look area. The cover test builds its own clip and cover point instead of using the level's mission. The reload test never checks that holding fire during a reload leaves the magazine alone. As a result, aiming, the mission's start and the fire-during-reload rule can break without any test noticing. The tests should drive these through the scene as a player would.

Right now the rifle headshot case calls Enemy(12f, head: true), so the head lands on the crosshair and the shot goes straight to the hit logic. The look path is never used. The cover test builds a GameObject with an FpsClip, adds a cover point at local x 3, calls Set(), and waits 1.2 s before checking HasFpsClip and HasCover. The reload test taps btnReload, checks the animator's Reload and reloadMultiplier, then idles 1.9 s. It never shows that the gun refuses to fire during the clip. Each of these gets the state it wants by injecting it, not by going through what the scene provides.

The scene now has what I need. It has a LookPad under the buttons whose Drag feeds InputSystem.SetDeltaAxis and whose PointerUp zeroes it. The mission's start also sets a PlayerPlace FpsClip of length 0 with a cover point 2 m to the left. For aiming, I will spawn the enemy with the chest centred and add a small static helper that presses the pad, drags once, steps a frame, releases and steps again. The drag delta is -degrees / InputSystem.ControlSensitivity, so a value in degrees turns into pad pixels, and the negative y means looking up. Looking up atan(0.45 / 12), about 2.15°, puts the head where the chest was. Releasing matters, because otherwise the delta axis would keep turning the view every frame. After the rifle kill I look back down 2.15° so that the pistol shot at the 9 m enemy still starts from level aim.

I could keep the head flag and just add a separate look test. But then the headshot count, the xp and the headshot sound would never be tied to real aiming. Folding the look into the existing case keeps one path honest.

For reload, I step one frame so the reload state begins, press fire for 0.3 s, release, and run 1.58 s. That keeps the total at the old 1.9 s before asserting the magazine is still 30 - shots. Then 0.2 s later I assert the refill. The first assertion now also proves that fire was held. The ReloadClip now tags its layer-0 state "Reloading" while it plays and clears the tag when it ends or is cancelled. Probably the player checks that tag to refuse fire, and I still need to confirm that in FPSPlayer.

The cover test shrinks to using the level as it starts. The clip and cover already come from the mission, so I drop the hand-built clip and expect x = -2 after the first tap, then the walk back after the second. A side effect is that the FpsClipNode running at start resets the difficulty rise. PauseCameraTests can no longer expect exactly 0.07. It should take the risen value within a range, check that it stays frozen through the pause, and check that it rises by 0.07 over 0.5 s after Resume. Other tests that assume no clip at start probably need a look too.